The ranking panel breaks when a player's name contains a "]" or "}" character. In that case the week, month or all-time list gets cut short, rows go missing or come out garbled, and "Nobody yet" can appear even though entries exist. Names are free text, so the ranking should parse correctly whatever characters appear inside the quoted strings.

Right now RankingBody finds each column ("week", "month", "life") with a lazy regex that takes everything after the opening "[" up to the first "]". It then splits that text into rows with \{[^}]*\}, which ends a row at the first "}". Both patterns ignore JSON string boundaries. A name like "x]y" ends the array early, and a name holding "}" cuts the row in the middle. The per-row field extraction then works on broken text.

Bringing in a full JSON parser would be a heavier change than the bug needs. Instead I'll keep the regex approach and make both patterns aware of quoted strings. Outside a string, the array body may contain any character except "]" or a quote. The entry body likewise excludes "}" or a quote. A quoted string is matched as a unit, and it allows escaped characters such as \" and \\. The behaviour that stays the same is the no-nesting assumption for entries, the five-row cap and the "Nobody yet" fallback, and I'll update the doc comment to mention quoted strings. A test should use names containing "]", "}", and an escaped quote, and check that the right rows come out for all three columns.